The from-the-start dialog test checks the profile's rank and XP labels but never checks the nemesis section. For a fresh player with no opponents, the profile should say there is no nemesis. We want that covered so a regression there gets caught.

The test opens the profile dialog on a new game and asserts mPlanetRank, mSectorRank and mToNextLevelLevelLabel, then goes on to edit mNameLabel. Nothing checks the mNemesis component. In a from-start state no battles have been fought, so the nemesis widget should be in its empty state. That logic is easy to break without anyone noticing.

I'll use the same Field<T> reflection helper to pull mNemesis as a TotalBattleResult. Then I'll assert two things: its mNoOpponent label's gameObject is activeSelf, and its text reads "NO NEMESIS YET". Checking only the text would pass even if the label were hidden, so I check visibility too. I'm using activeSelf rather than activeInHierarchy to keep the check about this label alone, not its parents. The new assertions go right after the rank and XP checks and before the name editing, so they see the dialog as it first opens. No production code needs to change.